When an actor is reset, its points value is never put back to the value it started with. Power-ups also fail on a freshly initialised actor, because the actor has nothing in place to track them. Reset should restore starting points, and power-ups should be added and reported on any initialised actor.

During initialisation ActorBrain already snapshots hp, spirit and stamina into baseHp, baseSpirit and baseStamina. The reset path writes those three back before GameGod balances stats, but points is never captured. So whatever points an actor picks up survives a reset, and LifeBrain.points is then seeded from that stale value. I'll add a hidden basePoints field next to the others, set it during init, and have reset write it back beside the other stats. Keeping it in the same snapshot pattern is simpler than handling points on their own.

The power-up manager also needs to exist once initialisation finishes. I'll construct it in the same init method, before SetupStaminaMager and WireUpBasics, in case those hooks or subclasses touch it. The test should add a DefOrb power-up to an actor and check that powerUpManager.HasPowerUp reports it. It should also check that OnNewPowerUpGenericEvent fires exactly once.